The progress screen decides which tile textures and completion marks to show by reading the save flag array with bare numbers such as arr[16] or arr[45]. Nobody can tell from these numbers which flag belongs to which area, and a typo or a reordered save layout would quietly show the wrong marks. I want every tile on the progress screen to read its flags by their existing names from the save flag definitions. What the player sees for any given save must stay exactly the same, including the tiles whose marks do not follow numeric order.

Right now the progress panel walks its tiles and switches on each tile's name. For most tiles it checks an unlock flag and, if it is set, swaps in a texture loaded by uid. It then checks two more flags and makes the first or second TextureRect child visible, adding to a counter x as it goes. Every one of those checks indexes arr with a literal: 2 and 18/19 for Interior, 3/5/4 for HolidayTown, 24/22/23 for Chess, up to 69–71 for AlvetixWorld. Outdoors has no unlock check at all and only reads 16 and 17.

The trouble is readability and fragility, not a wrong result I know of. A reader has to keep a mental table of what index 42 or 57 means. If anyone adds or moves a save flag, nothing ties these numbers to the definitions, so the screen would drift out of sync without any compile error. The project probably already names these slots in the Flags.Saves enum, so the cleanest fix is to index with (int)Flags.Saves.Member everywhere, for example VisitedCave, CaveKey and CaveRoom, or OutdoorEmerod and OutdoorRoom.

I could fold all of this into a data table or a shared helper, since every case repeats the same texture/mark/counter pattern. That is tempting, but it would change control flow and mix a rename with a restructure. Swapping each literal for its enum member keeps every case line-for-line the same, so review only has to confirm the names. A larger refactor can come later on top of named flags.

The critical check is that each enum member's numeric value equals the literal it replaces. I need to read through Flags.Saves and confirm, for instance, that EnteredCastle is 2, VisitedChess is 24, VisitedInteriorLobbyB is 27 and VisitedSKWorld is 69. The tiles whose names differ from their flag names need extra care: BrisaNia reads the SL flags, AlvetixWorld reads the SKWorld flags, and InteriorB reads the InteriorLobbyB flags. HolidayTown is the odd one out in order: the first mark reads index 5 and the second reads 4, so the first must become HolidayTownEmerod and the second HolidayTownRoom. That only holds if HolidayTownEmerod is 5 and HolidayTownRoom is 4, which I have to confirm. Chess's unlock flag sits after its mark flags numerically, and the enum has to reflect that too.

Comments that cite raw indices should follow the names. The Outdoors note about arr[16] and arr[17] becomes a note about OutdoorEmerod and OutdoorRoom. The HolidayTown note about reversed order should talk about flag order instead of numeric order. The texture uids, the child indexing assumptions and the counter logic stay as they are. No other file needs to change, as long as the enum already has every member I reference.

A test should pin down the mapping rather than the visuals: assert that each Flags.Saves member used here has the integer value the old literal had, so any later reordering of the enum fails loudly. Beyond that, a scene-level check that sets a single named flag and confirms the right tile and child become visible would cover HolidayTown's reversed marks. Outdoors with OutdoorEmerod set and OutdoorRoom unset should show one mark and leave the combined mark hidden.